Exporting a list view to CSV has three problems. If the chosen file can't be written, because the folder is missing or the file is locked, the exception escapes and the program fails. It should tell the user and carry on. Cell or header text with a double quote produces broken CSV. The save dialogs' "CSV files" filter also has an empty pattern, so it doesn't show .csv files.

Today ListViewToCSV builds the whole text in a StringBuilder. It wraps each header and sub-item in double quotes without escaping any quotes already in the text, then hands the result straight to File.WriteAllText. Any IO or access error from that call goes up to whatever menu or button handler started the export, and that is probably what brings the application down. An embedded quote ends the field early, so a spreadsheet opens the file with shifted or mangled columns. The standard CSV fix is to double each quote inside a quoted field. I apply it in both WriteColumnCSVRow and WriteItemCSVRow, since headers can hold quotes too.

For the write failure, I catch Exception around the write only, not just IOException, because UnauthorizedAccessException and bad-path errors also belong in the same user message. I show ex.Message in an error MessageBox titled with Application.ProductName, and catching Exception needs a using for System. Building the text stays outside the try. Separately, the saveFileDialog1 filters in both forms need the *.csv pattern after the bar.

The test should check that exporting to a path under a directory that doesn't exist produces exactly one message and doesn't throw. The existing header and row assertions should keep passing.